Git commands that the program runs ignore only each repository's own ignore files. There is no program-wide set of ignore rules. Users want global ignore rules that the program keeps across restarts and applies to every git command it runs, and that they can edit from the main window. Then junk such as editor or OS files stays out of status and commits in every repository without editing each one.

Today CreateDefaultServices builds a plain GitCliRunner with no arguments and hands it to RepositoryServiceComposition.CreateWorkspace. The tuple it returns carries the registry, the access registry, the workspace and git. Nothing in that path knows about global ignore rules. GitCliRunner now accepts an optional IGitIgnoreProvider. When one is present it prepends "-c core.excludesFile=" with the prepared file's path to the git arguments. So the wiring belongs here in the default composition. I build one GlobalIgnoreRegistry and wrap it in a GlobalIgnoreProvider. The provider gets its own separate GitCliRunner, presumably so it can run git without recursing into itself. That provider goes into the main runner. I use the same registry instance for a GlobalIgnoreManager, so edits made through the manager and the rules the provider reads come from one store.

The manager has to reach the main constructor. I extend the tuple with an IgnoreManager element and pass it on as the named ignoreManager argument. The public constructor needs that optional parameter, which is probably why I pass it by name. It likely also needs to call InitializeAsync and show its warning when saved rules can't be read. A test should check that the workspace's runner adds the excludesFile option when a provider is supplied. It should also check that the argument list is unchanged when no provider is given.